Some names in the general helper functions do not say what they hold, and one of them is misleading. The matrix-to-array conversion calls its input a "sir" (string/array), the ring-index helper uses a vague "val" for the side length of the square ring, and the pressure conversion factor is named as if it converted centimetres to inches when its value and use are millimetres to inches. I want these renamed so the code reads correctly and does not mislead the next person, with behaviour unchanged.

Three names in this helper class work against the reader. ConvertMatrixToArray takes an int[][] but calls the parameter sir, the same word used for flat arrays elsewhere, so in the loop body it is hard to tell the input grid from the output finalSir. In the ring-walking helper, val is radius * 2, which is the length of one side of the square the index moves around. The code subtracts it step by step to find which side the index lands on, so calling it sideLength makes those chained comparisons read as what they are. The worst is cmInchConverter. Its value 0.0393701 is the millimetre-to-inch factor, and the pressure method that uses it says 760 becomes 29.92, which is mmHg to inHg. The name suggests centimetres and invites someone to "fix" the value by a factor of ten.

I am only renaming. I am not redesigning anything. I am leaving finalSir and the square-input assumption in ConvertMatrixToArray as they are, since the comment already documents that assumption, and touching it is a separate change. The fields are private static and the parameter and local are scoped to their methods. I still need to check whether cmInchConverter is referenced anywhere else in this file. If it is, every use has to switch to mmInchConverter. Only callers outside the class that use named arguments can be affected, because C# callers pass parameters by position unless they use named arguments. I still need to grep for a named `sir:` argument.

Behaviour should be identical, so existing tests are the right check. A good pin is that the imperial pressure conversion still turns 760 into 29.92. Another is that ConvertMatrixToArray and ConvertArrayToMatrix still round-trip a 7×7 grid. The ring helper should also return the same points for indices on each side and for wrapped negative indices.